The rule tests and the chapter-select tests each define their own private helper that gives the current time in seconds, built from TimeUtil and DateTime.Now. The two copies are identical. This duplication invites drift: if one copy changes how "now" is computed, the energy-timing assertions in one suite could quietly disagree with the other. I want a single shared way for all tests to get the current time, with both suites using it. Each test file should also stop importing namespaces it no longer needs. Test behaviour and tolerances should stay exactly as they are.

Right now RuleTests and ChapterSelectTests each have a private static Now property that returns TimeUtil.GetTimeSpanForSecond(DateTime.Now). Several energy assertions lean on it. That covers the InRange checks on NextReplenishTime minus Now, the Init and ReplenishEnergy calls offset by hours, and the replenishTime save seed. Nothing is wrong with the value itself. The problem is that the same clock definition lives in two places, and any future suite testing EnergySystem would likely copy it a third time.

The natural home is the Play test helper. Both suites already use it for Reset, Wait, Active, Find and Save. I'll give it a public static Now with exactly the same body, so every call site computes the same value as before. The InRange windows stay as they are, including 3598 to 3601, 3588 to 3591 and 2195 to 2201, along with the "^0:2:[45]$" countdown pattern. I considered putting the helper on EnergySystem or TimeUtil instead. But this is a test convenience for reading the wall clock, and production code shouldn't grow members just for tests. So Play is the better fit.

For the surrounding work, Play needs to reference TimeUtil and DateTime, and it probably already imports System and com.selredor.utils; that needs a check. In both test files, every Now becomes Play.Now. That includes the lambda passed to Play.Reset, which is invoked with the save and casts to int. After that, the System and com.selredor.utils usings in both files are unused and can go, provided nothing else in those files relies on them. No new test is needed. The existing energy-timing assertions pinning the same ranges are what confirm the move kept behaviour identical.